Several business tests repeat the same five-line setup to get a sow that has farrowed: a gilt arrival, a boar, a mating and a farrowing, each with its own dates. The copies are slightly different and hard to read. I want one shared way to build such a sow, so that each test states only what it actually tests.

The tests for production summary, batch weaning, piglet death and part weaning each create a boar with Herd.Boar and an id with Herd.Id. They then save GiltArrival, MatingNaturalAI and Farrowing by hand. The mating offsets differ. The summary test mates 114 days before farrowing. The batch weaning test mates at Today minus 140 and farrows at Today minus 25, and the piglet tests mate at minus 120 and farrow at minus 5, so those gaps are 115 days. I will add a Herd helper that takes a prefix, the farrowing date and the liveborn count. It anchors everything on the farrowing date: the boar 300 days earlier, the arrival 200 days earlier and the mating 114 days earlier. A fixed gestation keeps the history plausible whatever date a test passes.

The helper sets only Liveborn. The summary test today also sets Stillborn to 2, and that value goes away. I still need to check that its assertions on the before and after tables do not depend on stillborn figures. The move from 115 to 114 days of gestation should also be checked against the farrowing validation. Each test should still produce a sow that accepts the later piglet loss or weaning events.